UI code fetches localized strings with bare numeric IDs such as 210910013 and 210910006. These magic numbers are hard to read, easy to mistype and impossible to search by meaning. Built-in text lookups should refer to named identifiers instead, so that each label's purpose is clear and rendered text stays the same.

In the card battle character info slot, the rank and point labels call FLLocalizeMgr.Instance.Find with raw integers, 210910013 and 210910006. The same literal 210910006 also appears in the card battle popup for the player's own point. Nothing ties these numbers to their meaning, so a reader can't tell "rank count only" from "my rank point" without checking the string table. The same pattern repeats in the guild, PvP and guild-info UIs.

I'll replace each literal with a cast from the DefineBuiltInTextID enum, for example (int)DefineBuiltInTextID.CardBattle_RankReward_Count_Only and CardBattle_Mine_RankPoint. I'm keeping Find's int signature rather than adding an enum overload, so callers in other modules don't need to change. The key point is that every enum member must carry the exact numeric value it replaces. If one is off, the label silently shows the wrong text, which is hard to spot. A useful check is to assert that each member's integer matches the old literal.